The CAD editor view model no longer builds against the reworked pattern coaster process result and identity state types. The coaster preview's drift, hit class and fallback identity need to keep working with those updated types, so the editor compiles and the coaster panel behaves as before.

Today, when a progress value is present, the cup preview reads `MaxDrift` and `Sim` from the result of `PatternCoasterProcess.EvalAt`. Without progress, drift is 0 and the class comes from `cup.Mat?.Cls`, or "nohit". The process result type has been reshaped. Drift is now exposed as `T` and the class as `St`. I don't know why those names were chosen, but they are the only members that carry these values now. The fallback `PatternCoasterIdentityState` built for non-generated instances also passes only one dictionary. The record now probably takes two more dictionary arguments.

I'll point the two reads at the new members and leave the null-progress branch alone. `EvalAt` still runs twice. I could cache it in a local, but I'm keeping this a straight adaptation. For the fallback identity I'll pass fresh empty dictionaries for the new parameters, the same way the existing one is passed. That keeps consumers free of nulls. Making the new parameters optional would belong to the record's own file, not here. A test should check three things. Drift and sim with progress must equal the eval result. The "hit" class must still produce the "danger" tone. The fallback identity must carry empty, non-null dictionaries.